When a body-part layer's current plan no longer asks for the layer, and a single other plan does, the current plan is never forced off. The other plan cannot take over. The current plan should be deactivated whenever it is not the highest-priority plan wanting activation.

Right now ResolveActivationDeactivationConflicts only does anything when more than one plan wants activation. Within that case, it only forces deactivation when the current `plan` is itself in `plansWantingActivation` and is not first after sorting with `planSorter`. That misses two situations. The first is exactly one plan wanting the layer while a different plan holds it. The second is the current plan having dropped out of the list while others want in. In both, `shouldDeactivatePlan` stays false, and the waiting plan is blocked.

I'll loosen the guard so that any non-empty list counts. I'll also drop the Contains requirement, so the rule becomes: if a plan is active and the top-sorted plan isn't it, deactivate it. The deactivationReason text names `plansWantingActivation[0]`, which is always valid once the count is above zero. The doc comment needs to stop saying the plan "still wants the layer". When the current plan is the only one wanting activation, index 0 equals `plan`, so nothing changes there. Tests should pin down the single-competitor case, the case where the current plan is absent from the list, and the case where the current plan is alone and stays active.